The test suite does not exercise two paths. The first is loading a reservation for the reservation form, meaning the booking together with its room lines and night count. The second is what happens when a database interface has a web service attached but the station is offline. Writes in that case should still land in the local database. Both paths need coverage so that regressions here get caught.

This class already runs facts against a seeded local database through `_dbi`. The occupancy and cleaning reports are covered. Nothing checks that `CReservation.Fill` with `eResFill_t.ResForm` actually rebuilds a booking. I'll call it with the same argument shape the form uses: branch 1, item 1, `eOrderLineType_t.Reservation`, id 10, `eInvoiceType_t.Invoice`, a null `DataSet` passed by ref. Then I'll assert that it returns true and yields exactly one sub-item. That sub-item should be room 101 at a price of 300, and the reservation should span three nights. Those values have to match the fixture seed, and that still needs a check before I rely on them.

The second fact is about a `CDBInterface` built as `new CDBInterface(_mdb, new CWebService(_mdb.Token))`. Once a service is supplied, a write could be routed remotely and lost when the station is offline. I want `InsUpdtblRemarks` for reservation 10 to return true. Reading the remark back through the plain `_dbi` should then show "late arrival" in `sRemark`, which proves the row reached the shared local database. Reading through the second interface would not show that. I'm assuming the test token has no reachable server, so the service is effectively offline; that is probably true of the fixture, but it deserves a look.